When two buff panels are open at the same time, watching a rewarded ad from one panel can hand the reward to the other. Whichever panel's ad script updates first after the ad closes takes it. The reward should always go to the button that asked for the ad, so players get the buff they chose.

Today ShowRewardedAd keeps adClosed and adAwaitingRewarded as static fields. Every instance's Update checks adClosed, and the first one to run after the close handles the reward, whatever its rewardedAdCaseId is. With AutoMerge and DoubleGold both active, pressing Watch on AutoMerge could instead switch on double gold. Which one wins probably depends on Update order. I could make the flags per-instance. But the close and rewarded callbacks are hooked onto a shared ad object and are probably static or shared too, so the smallest fix is to remember who asked. I'll set a static requester to this in WatchAd, just before showing the ad, and have Update act only when adClosed is set and requester == this. A later WatchAd from another button simply replaces the requester, so only the latest request gets the reward.

The test in the game scene should open AutoMerge while DoubleGold is still open, invoke AutoMerge/Watch, and wait a few frames. It should assert that AutoMerge's title reads "Auto merge is on!" and that DoubleGold's title still says "Watch an ad for double gold". Then it closes both panels before the money checks that follow. The file's header comment should mention this case as well.